The CAN FD connector settings in the acquisition model are out of step with the shared types they use. The comparison report uses a difference kind and a physical dimension that do not match what sibling connectors (such as the LIN bus connector) now use. The property attributes on UseFd and DataRate also do not state which targets they are published to. The module probably does not build against the current shared library. The goal is for the CAN FD settings to compile again and to appear in configuration comparisons the same way other bus parameters do, with the data rate shown as a baud rate.

When two connectors are compared, the code adds a NodeDifference if UseFd differs and another if DataRate differs. Both are tagged DifferenceType.ValueChanged. The data rate values are formatted with PhysicalDimensionTypes.Datarate. UseFd carries a bare MalPropertyPublicBoolean, and DataRate carries MalPropertyPublicValueWithUnit with only the dimension. The same work in the neighbouring connector and CAN DB export code shows that these shared identifiers are being brought into line with the library's current names. There, other bus parameter differences become DifferenceType.ParameterChange, and trace calls move to IpeTrace.Filter.Base. So the failure here is probably the same kind of mismatch, not a logic error.

I will tag both differences as ParameterChange so comparisons treat CAN FD settings like other bus parameters. I will format the data rate with PhysicalDimensionTypes.BaudeRate, and the attribute on DataRate needs that same dimension so the property view and the comparison text agree. The two attributes also need an explicit MalPropertyTarget. I am choosing MalPropertyTarget.All so that neither property becomes less visible than before. I still need to check that All is how the other public properties in this model are declared. I am not changing the comparison conditions, the getters, or the rule that DataRate falls back to the nominal BaudRate. The other renamed enums and trace filters across the model are handled in their own files.

A test should compare two connectors that differ only in UseFd, and then two that differ only in DataRate. Each case should produce exactly one NodeDifference of kind ParameterChange, with the connector Name as ObjectId. For DataRate, the original and comparison strings should match UnitConverter output for BaudeRate. Connectors that are identical should produce no difference entries.